The cross-section code still imports a scatter of old CsisModel, CsisCommands, Basis.Core and IceRule namespaces. It also takes its level-1 and level-2 position enums from an older namespace, so members such as MUndefinedShipPosition are named in a way that no longer fits the current enums. This file should use the position enums from the cross-section namespace, drop the unused imports, and still report an undefined level-1 position when a segment has no panel.

At the top of the file, MEnumLevel1 and MEnumLevel2 are aliased to GALDALOR.Nauticus.Hull.CsisModel.Enums. The file also imports CsisCommands, CsisModel, Basis.Core, Basis.IceRule and the CsisModel interfaces namespace, and I believe it no longer needs them. I want both aliases to point at the copies in GALDALOR.Nauticus.Hull.CrossSection. That keeps every use of the short names compiling without touching each call site. The old members do not carry over one for one, though. The "no panel" branch of the Level1 position getter currently returns MEnumLevel1.MUndefinedShipPosition, and it needs to return MEnumLevel1.Undefined. Related code is being aligned the same way, mapping None and Level2Unknown to Undefined.

I need to check that no other member of the old enums is still used in this file. If one is, it will fail to compile, so any leftover shows up at build time. The build also has to confirm that nothing from the dropped imports is still referenced. The getter still returns getSegment().Level1Position when a panel exists. A test should check that a segment with a null Panel reports Undefined, and that a segment with a panel reports its segment's Level1Position.